The lobby test for removing a joined player does not go through the lobby screen. It reaches past the UI and removes the other machine from the host session directly. The reason is that every session opened in the test process shares one gamer profile, so the lobby cannot tell the joiner apart by gamertag. As a result the host's real path is never checked: highlighting the other gamer, confirming in the prompt, and the client ending with RemovedByHost. The test should drive that path the way a player would.

Right now the join helper always joins through NetworkSession.BeginJoin and EndJoin, using the process's signed-in gamers. The client therefore carries the same gamertag as the host. The old comment says LobbyScreen finds the gamer by its tag. With both sides sharing one tag, pressing through the lobby cannot be trusted to pick the remote gamer. That is why the test currently calls AllGamers.First(g => !g.IsLocal).Machine.RemoveFromSession() on the host session itself and skips the screen entirely.

The test host now has a JoinAs(available, gamertag) method. It joins under a separate SignedInGamer, much as a second copy of the game would. I'll give the join helper an optional gamertag. When the tag is null it keeps the existing BeginJoin path, so the other tests behave as before. When a tag is given it calls host.JoinAs. The removal test then joins as "Bob" and keeps the LobbyScreen that CreateSession returns. I'm not adding a separate way for the screen to identify gamers. A second gamertag is closer to real play and leaves the screen's own code untouched.

The test presses Down to move off the host's own entry and onto Bob, then presses Enter. That should open a confirmation, so the test waits until a MessageBoxScreen is on top and confirms it with Enter. It then pumps client.Update() until SessionEnded fires and asserts the reason is RemovedByHost. This pins down the selection order, the confirmation prompt, and the removal reaching the right machine. Whether Down lands on Bob depends on how LobbyScreen orders its list, which is probably host first; I still need to check that.